Stopping a VideoTimer does not stop its Elapsed event. After Stop() is called, the stopwatch halts, but handlers keep being invoked as if the timer were still running. Callers expect Stop() to end the periodic notifications entirely, so that nothing keeps firing in the background after they are done with the timer.

The class derives from Stopwatch, and its `new long Stop()` only calls base.Stop() and returns ElapsedTicks. A separate `timer` field drives timer_Elapsed, which raises the public Elapsed event, and Stop never touches it. So the stopwatch halts while the periodic timer keeps running, and Elapsed keeps firing. The fix is to stop `timer` inside Stop, with a null check because the timer probably isn't created until Start runs. The ElapsedFrames properties are a trap here. Their doc says reading any frame count stops the stopwatch, and today they do that by calling Stop(). With the fix, merely reading a frame count would also kill the event timer. So those getters should call base.Stop() directly. That keeps their documented side effect on the stopwatch and leaves the timer alone.

A test should start a timer, wait until Elapsed has fired at least once, and then call Stop. It should allow a short grace period for a callback that is already in flight, record the count, and wait again. The count must not change after that.